When a binding field's value element is set up more than once, its binding toggle collects another value-changed handler each time. A single check or uncheck then runs Bind or Unbind several times. Also, clearing the value element leaves the old element in the UI tree. Each toggle change should act exactly once, and a cleared value element should disappear from the UI.

Today the setup path registers an anonymous lambda on m_bindingToggle that calls Bind when the new value is true and Unbind otherwise. This lambda is never stored, so it cannot be unregistered later, so every time this path runs on the same toggle, one more handler piles up, and one change fires Bind or Unbind repeatedly. I'm moving the body into a named method, OnBindingToggleChanged, and unregistering it right before registering it. That makes the registration idempotent and keeps the same behaviour for the first call. Tracking a registered flag would also work, but the unregister-then-register pair is simpler and handles the case where the toggle instance is reused.

Separately, the clearing code removes ValueUssClassName from the element's parent and nulls m_valueElement, but the element stays attached. I'm calling RemoveFromHierarchy before dropping the reference. A test should set up the field twice, flip the toggle once, and check that Bind runs once. It should also clear the value element and confirm it no longer has a parent.